When a hospital is configured for Hesabe (Settings.PaymentSource 1), the app does not take card payments through Hesabe. Adding a card opens a new-card screen that holds no state or commands, and nothing registers the card, so it is never saved. Balance top-ups also go to HyperPay's pages. Hesabe hospitals need to register cards and pay on Hesabe's pages, and get the same result handling HyperPay already has: check the transaction status, report it, and return.

Today HyperPayPageViewModel hard-codes `{Settings.HyperPayURL}/Home` in three places. Two build the NavigationUrl from the CheckoutPayment message, /Register for the "RegisterCard" group and /pay otherwise. The third is the navigating check that cancels the load of /Result and reads the transaction status from the server. Hesabe's pages sit beside these under a different path segment and follow the same Register/pay/Result shape. So I am putting the base behind a protected virtual Gateway property. Its default stays `{Settings.HyperPayURL}/Home`, which leaves HyperPay behaviour as it is. NewPaymentCardPageViewModel becomes a subclass that overrides it to `/Hesabe`. Copying the messenger subscription and result handling into a second view model would give two copies that drift apart. The three URLs must all use Gateway; if one misses it, the result interception fails quietly on Hesabe.

In the caller, GOTOPayment on source 1 still navigates to NewPaymentCardPage. It also has to record the registration transaction and send the CheckoutPayment message without pushing a HyperPayPage. That is why GoToHyperPage gets an `open` flag. The message is sent right after navigating, so the new page's view model must already be subscribed when it arrives. That ordering probably also holds for Hesabe, but it is worth checking. How PaymentPage reaches Hesabe for top-ups still needs a look. Tests should set PaymentSource to 1 and assert /Hesabe/Register?id= and /Hesabe/pay?id=. They should also check that returning paid adds the card and updates the balance.